Submitting an activity result crashes when the entered number field holds text that isn't a valid decimal, such as stray characters or a separator the device culture doesn't accept. A malformed number should be treated as no number, so the rest of the result still gets sent.

Right now the helper that builds an ActivityResult from activityResultContainer only checks whether Number is null or whitespace, and otherwise calls decimal.Parse on it. Any other input that can't be parsed, like "12.3.4", a lone "-" or letters, throws a FormatException and aborts building the whole result. This is probably input typed freely in a mobile form, so that is realistic. I'll switch to decimal.TryParse and map failure to a null Number. TryParse also returns false for null, empty and whitespace, so the separate IsNullOrWhiteSpace guard isn't needed.

I'm passing NumberStyles.Number and CultureInfo.CurrentCulture explicitly. That keeps the user's locale, which is what the plain Parse overload used, but it makes the intent visible. It also allows thousands separators and leading or trailing signs. Rejecting bad input silently loses the value. Surfacing a validation error would be better UX, but it belongs in the form layer and not here. Tests should pin down that valid culture-formatted numbers parse, that garbage, whitespace and null give a null Number, and that no exception is thrown.